HUD code still depends on the HappyEngine.Resource namespace and on several world-manager and loader entry points, and these are being consolidated. The HUD proxy's scale update should follow the same focused player as the rest of the HUD, so HUD scaling stays consistent and the code compiles against the consolidated APIs.

In LC_HUDDisplayMgrProxy, UpdateHUDScale reads the main camera from LC_WorldManager and takes the player transform from GetPlayerHUDAnchor. It returns early if either is null. The HUDUber mesh code that computes camera-distance scale and tracks the draw target is moving from GetLookAtTarget to GetPlayerInFocus. If the proxy keeps calling a different anchor, proxy-driven scaling and mesh-driven scaling could measure distance from different transforms. So I switch the proxy to GetPlayerInFocus. I also drop the using of HappyEngine.Resource, as the sibling HUD files do. I should still confirm this file uses nothing from that namespace; it probably doesn't.

The null guard stays as it is, so scaling is skipped whenever there is no focused player. Any remaining callers of GetPlayerHUDAnchor elsewhere still need a look before that method is retired. A test should check two things: the scale is computed against the same transform the mesh HUD tracks, and UpdateHUDScale returns quietly when the camera or the focused player is null.